The Loop visual-scripting node has no test covering its runtime behaviour now that it runs as an injected IL2CPP type. The node is wanted to run its body once per value of its count input, with the current index written to its data output before each run, and to skip the body when the count is zero.

GeneralVisualFunction_Loop is becoming an IL2CPP-injected class. Its constructor chains to ClassInjector.DerivedConstructorPointer, the exec and delegate sockets are created without an owner, and Setup is public so a test can call it. The neighbouring tests already check data nodes through helpers like HostInputs, Wire and Written, so a loop test fits beside them. Exec flow through InputExecSocket, OutputExecSocket, AsyncOutputExecSocket and OutputDelegateSocket would reach native method bodies. I register a no-op body for each class and token pair through NativeRuntime.RegisterBody rather than faking whole socket types.

The test wires a count of 3 and executes. It pins _continued at 3 and expects the last value written to the first data output to be 2, which fixes the indices as zero-based and written before each body call. Running the same node again with a count of 0 must leave _continued at 3, so an empty loop never fires its body. The tokens need checking against the class metadata.